Cross-promotion creatives are effectively PNG-only today. When the ad host serves a JPEG for a banner or interstitial, it is probably not sized or shown correctly. I want JPEG creatives to work like PNG ones, with their real width and height, including non-square images. The tests should prove this: a JPEG interstitial must come out at its real size, and width and height must not be mixed up. Many ad hosts hand out JPEGs, so PNG-only support silently drops or distorts real promotions.

In the test, the `Image` helper writes only a PNG signature and IHDR header, with the size stored big-endian at offsets 16 and 20. Every fixture image is therefore a square PNG. The interstitial test checks only `Width(...)` of the sprite renderer, so a loader that swapped width and height, or ignored height altogether, would still pass. To cover JPEG support, the fixture has to be able to produce a JPEG, and that JPEG should not be square.

I am switching on the file name: a `.jpg` name gets a minimal JPEG. That is an SOI marker, then an APP0 segment with a short length, then an SOF0 frame header. The height is half the given size and the width is the full size. Putting a segment before the frame header is deliberate. It forces the reader to walk segments by their length fields rather than assume the frame header sits right after SOI. A real JPEG rarely starts with SOF, so that shortcut would break on real files. Keying on the name keeps every existing PNG call unchanged. One limit: the dimensions are written as single bytes, so the size must stay below 256 and even-sized, which holds for the 40 used here.

The interstitial assertion now reads the sprite's texture and compares the pair (40, 20) against its width and height. This pins both dimensions and their order. The served promotion data (`Generic`, `OtherApp`, `OwnBlock`) probably needs to point the interstitial at a `.jpg` for this to mean anything; that still needs a look. The game's image loading has to learn to read the JPEG frame header in the same way.